On the settings page, the touch "get" and "send" plug-in pickers sometimes show nothing selected, even though a plug-in is configured. Each picker should highlight the entry for the stored plug-in, so users can see and keep their current choice.

Today, after filling each picker with AddValues from the plugins dictionary, I rebuild the text to select on my own. I lower-case SettingsCore.TouchPlugGet (or TouchPlugSend), append ".description" and pass that to ResourceLocalizer.LocalizeString. That only works if the localized description matches the text the dictionary holds for that plug-in. The old comment assumes LanguageFile.xml has a description for every plug-in. As soon as an entry's text comes from somewhere else, or a plug-in has no such resource, SelectedValue gets a string that is not in the list, and nothing is selected.

The dictionary already maps each plug-in to the text shown for it, so the simpler fix is to look the stored name up there with TryGetValue. Then the selection is, by construction, the text that was added to the list. If the name is missing, key becomes null and the picker shows no selection, with no guessed text. The lookup is probably exact-case rather than lower-cased, so I still need to check how the dictionary keys are built against the stored setting. A test should set a plug-in whose list text differs from its description resource and check that the picker selects it, and also check that an unknown stored name leaves the picker empty.